With the slide exit style, if the loading screen is shown again while it is still sliding out from an earlier hide, the old exit animation keeps running. It then switches the overlay off and leaves it out of place. Showing must cancel any pending exit so the overlay appears at its normal position and stays visible.

Today the method that shows the overlay returns early only when `activated` is set. Otherwise it activates the game object and sets `label.text`. For `EntryStyle.Slide`, hiding starts a coroutine that moves the overlay right by `transform.worldRect().width`. Its completion callback puts `transform.position` back to `startPos` and calls `SetActive(false)`. If show runs mid-slide, nothing stops that coroutine. The overlay is visible but part-way off screen, and when the slide finishes the callback deactivates it under the new show. Restoring the position alone would not be enough, and waiting for the exit to finish would delay the screen.

My plan is to have show call `StopAllCoroutines()`, then put the overlay back at its recorded start. I keep that start in a nullable `slideHome`, set when the slide begins and cleared by the completion callback. Show restores and clears it only when it has a value. That way a finished slide, or a non-slide style, leaves the position alone. `StopAllCoroutines` also stops any other coroutine on this component, so I still need to check that other entry or exit styles are not left half-applied by the cancel. A test should hide with Slide, show before the slide ends, and then check two things: the overlay is active at its original position, and it is still active after the slide's duration has passed.